The common helpers cannot turn a sequence of items into a new list or array of converted items. Callers repeat the same create, loop and add code each time. A shared way to map any enumerable, in order, into a list or an array is wanted.

The common static helpers in PellaLor.Common cover strings, database nulls and number formatting, but not conversion of collections. Callers elsewhere probably build a List, loop over the source, add each converted item, and sometimes call ToArray at the end. I want one generic helper over IEnumerable<TFrom> with a Func<TFrom, TTo>. It returns a new List<TTo> and keeps the source order. I add a second helper for arrays that goes through the list and calls ToArray. That way the loop lives in only one place. I use a plain foreach rather than LINQ's Select, which keeps it in the same style as the other helpers in this file.

Each call gives a fresh list. It converts eagerly, so the convert function runs exactly once per item, right away. An empty input gives an empty list or array. A null input throws. Tests should pin down order, the empty case, and that the array has the same elements as the list. I still need to find the call sites that should switch over to these helpers.